This file no longer builds. It imports a `ConfigurationStatus` namespace and reads the per-lottery ordering table from `LotteryOrder`, but that state now lives on `AppState`, and `ConfigurationStatus` has become a type under `IntelligentPlanning`. The expect-count comparison should keep sorting lotteries the same way.

Right now the file has a plain `using ConfigurationStatus;`. That only works while `ConfigurationStatus` is a namespace. Since it is now a type under `IntelligentPlanning`, the directive has to become `using static IntelligentPlanning.ConfigurationStatus;`. `CompareByExpectCount` looks up each lottery name in `LotteryOrder.dictionary_11` and uses 0 when the name is missing. Those static members probably sit on `AppState` now, so I am pointing both lookups at `AppState.dictionary_11`.

I am not using a fallback alias or a forwarding property on `LotteryOrder`. The sibling files are moving straight to `AppState` and the same static import, and one consistent style is easier to maintain. The ContainsKey-then-index pattern stays as it is, so missing lotteries still get 0. Whatever follows when `pre1 == pre2` is untouched. I still need to check the rest of this file for other `LotteryOrder` or `StringHelper` references. A test should confirm that two unknown lotteries compare equal on the prefix and that a known lottery's stored value is read correctly.